Our service tests each start programs under mono in their own way. The ConfigServices tests build the mono-service command line and the environment by hand. The NetworkServices tests repeat the same steps. The installer tests carry their own copy of the runner and their own reader for Mono's registry files. If one copy of a detail changes, such as the registry path variable, the mono-service path or the draining of output, the copies drift apart. I want one shared way to run a program, start a service and read a registry value, so every test starts services the same way.

Today InstallAndStart builds a ProcessStartInfo for mono, passing /usr/lib/mono/4.5/mono-service.exe with -d set to the output folder and -l set to a lock file in Scratch. It sets MONO_REGISTRY_PATH, HOME, FENNEDOR_OSHOST_DIR, FENNEDOR_SCM_DIR and FENNEDOR_POWERSHELL, starts the process, and drains stdout and stderr with empty handlers. It reads the ports through InstallerTests.ReadValue, which takes the scratch folder and a hive name and finds the registry root from that. The NetworkServices setup has nearly the same block, and RunInstaller is yet another copy. ProgramRunner already has a Run method that sets MONO_REGISTRY_PATH, so the obvious home for the rest is ProgramRunner.

In ProgramRunner I'll add a private helper that makes the mono start info, sets the registry path and applies any number of name and value pairs. Run will take extra environment pairs through it, and a new StartService will wrap the mono-service command line and begin async reads. ReadValue moves there too. It will take the registry folder directly and default to LocalMachine. That fits here, because Registry is the path InstallAndStart already gives the service. The NetworkServices process used to set WorkingDirectory to the output folder. The shared helper doesn't set one, so I rely on -d to put the service in the right folder. That probably still needs a check against NetworkServices. The comment about HKEY_CURRENT_USER living under $HOME stays with the HOME pair. RunInstaller becomes a thin call to Run and now returns Error apart from Output. Its callers that combine the two may need a look.

The tests themselves are what pins this down. ConfigServices must still read both ports after the install and reach a "true" ping within 60 seconds. NetworkServices must still answer its ping. The installer test must still find every port value through the shared ReadValue.